The start scene still fills its random card-quality picks using the old quality categories (normal, good, cool). Card quality now uses a color-based scheme (gray, blue, yellow). The start scene should use that scheme so the values it produces match the rest of the game.

Right now the start scene rolls a number with UnityEngine.Random.Range(0, 100). It compares that roll against the two thresholds in ConfigData.floorCardQuality[1, 0] and [1, 1]. Depending on the result, it adds (int)eCardQuality.normal, good or cool to qualityCardList. After that it shuffles Game.player.AllCardList with Tools.ListRandom. Quality is probably moving to the color-named eCardQualityType enum. If so, this code either won't compile or will store integers that other code reads differently.

The fix is to map the three tiers one to one: normal becomes gray, good becomes blue, cool becomes yellow. The roll, the thresholds and the shuffle stay exactly as they are. Because the list stores plain ints, I still need to check that the underlying values of gray, blue and yellow are what the readers of qualityCardList expect. That means the ordinals, not just the names. I also need to find any other place that still uses eCardQuality. A test should check that rolls below each threshold produce the gray, blue and yellow values.